In the Tapjoy connect helper, the local variable names are misleading. The handle to the UnityPlayer class is called `tapjoy`, and the current activity is called `player`. Readers can easily mistake what each object is. The names should say what each object really is, and behaviour must stay exactly the same.

Inside `triggerTapjoyConnect`, the code gets a Java class handle for `com.unity3d.player.UnityPlayer` but stores it in a variable named `tapjoy`. It then reads the static `currentActivity` from it into a variable named `player`. Neither name matches the object. The first is the Unity player class, not anything from Tapjoy. The second is the Android activity, not the player. The nearby comment already says "get the current activity from the player", so the names contradict the explanation next to them. I'm renaming them to `unityPlayer` and `activity`.

This is only a rename of locals. The class string, the `currentActivity` field, the `triggerTapJoyConnect` method name, the argument order and the nested `using` blocks all stay the same. The method name must stay exactly the same because the activity matches it by name at runtime. Nothing outside the method can see these locals, so callers need no changes. A test doesn't need to check anything new. If one exists, it should just confirm that the same method is still invoked with `appid` and `secret`.